When I delete a Block Builder entry, either the selected one or the checked ones, or when I use Clear All, the entry leaves the tree but its Rhino geometry stays in the document. Undo then brings the entry back with new geometry, so the model ends up with duplicates. Removing entries should also remove the objects they created and redraw the views, and undo should restore each object exactly once.

Separately, entries of type "Planar_Mirror" are not rebuilt at all when records are reconstructed. They should come back as a mirrored planar surface.

Right now Clear All pushes an UndoAction of type ClearAll with every entry's record and then calls ClearAllEntries. Deleting the selected node pushes a Delete action, removes the entry from _entries and removes the node. Deleting checked entries just drops each one from _entries. None of these paths touches RhinoDoc. The BuilderEntry keeps an ObjectId for the geometry it created, but nothing uses that id to clean up. Undo reconstructs geometry from the stored record, so after delete and undo the document holds the original object plus the rebuilt one. The existing test even asserts two length-3 lines after undo, which documents this behaviour. That test is wrong.

The fix is to delete the document object wherever an entry leaves the list. I'll do it right where each path already loops over or picks the entry, and skip entries whose ObjectId is Guid.Empty, since not every entry necessarily has backing geometry. I use RhinoDoc.ActiveDoc with null-conditional access because there may be no active document, and pass quiet as true to Objects.Delete so locked or missing objects don't raise UI noise. I redraw the views once after each batch, not once per object. For Clear All, the deletion has to happen before ClearAllEntries empties _entries, inside the same block that builds the undo records. For the selected delete, I do it after pushing the undo record and before removing from _entries.

Another option is to let ClearAllEntries or the entry removal itself delete geometry. I'd rather not. ClearAllEntries may also be used when loading or resetting state, where deleting document objects could be wrong. I haven't checked every caller, so keeping the deletion at these three user-initiated sites is the lower-risk choice.

The second problem is in the two reconstruction routines. Both branch on surface types "Planar", "Revolve", "Revolve_Mirror", "Cap", "Cap_Mirror" and "Surface", but "Planar_Mirror" is missing from both the outer condition and the inner planar branch. Such records are probably skipped. I'll add it in both places. Revolve and Cap already have mirror variants, so the pattern is clear: build the planar brep from the base curve with Brep.CreatePlanarBreps, then, for the mirror type, turn SecondParentPoints into a plane with GeometryStorage.TryPointsToPlane and apply Transform.Mirror. If the plane can't be recovered, I'll leave the brep unmirrored instead of dropping it, which matches how a missing plane would otherwise behave. I should check that whatever creates Planar_Mirror entries actually stores the mirror plane points in SecondParentPoints, as the other mirror types seem to.

For tests, the existing delete/undo test should change to expect a single LineCurve after undo, because the deleted entry's geometry went away and came back once. After Clear All, the document's Objects should be empty, and Ctrl+Z should still report "Restored 1 entries." A useful addition would be a check that deleting checked entries removes all their objects. A reconstruction test for a Planar_Mirror record should confirm the resulting surface lies on the mirrored side of the plane.